The virtual server ignores the activity list and activity reward requests. Because of that, the client's activity panel never loads, the activity dot never lights, and finished entries can't be claimed. The server should answer both requests: list the open activities with the player's progress in each, and hand out the reward for a finished entry once.

The packet dispatch switch in VirtualServer sends each PacketType to its handler through TeldatiaThread.Start. Cases like PackageOpenTimePacket and ChangeEquipmentPacket are already there, but GetActivityListPacket and GetActivityRewardPacket have no case. The client waits for replies that never arrive, so ActivityService's IsActivityStateInit probably never becomes true. The handlers go in their own partial-class file alongside the server's activity state. The dispatch change is only two new cases that follow the existing pattern and cast the packet to its concrete type. I don't see a reason for a different routing mechanism.

The edge cases are in the handlers. Only activities whose endTime is still ahead of ServerNow are open. The activity data is sent only when the client's serial differs from the server's. A reward claim must fail for an unknown activity or entry, for an unfinished entry, and for one already taken. A test should set up an activity with one finished entry and one unfinished entry. It should then check four things: the hint lights, the first claim returns the items, a repeat claim errors, and a claim on the unfinished entry errors.